The platform object keeps each action's label and its callback in two separate dictionaries. The read-only Actions view locks one collection while copying the other. Keeping the pair consistent depends on every caller remembering to update both under the same lock, which is fragile and easy to break. I want each action's label and run to be stored as a single entry so they cannot drift apart. The public behaviour of Actions, addAction and run should stay exactly as it is.

Right now addAction takes the lock on runs and writes the label into actions and the delegate into runs. The Actions getter also locks runs but copies actions. run locks runs and looks up the delegate there. All of this works only because every path happens to use the runs lock for both maps. Nothing ties the two dictionaries together, so a future edit that touches one and not the other, or locks the wrong object, would silently desync labels from callbacks. I'm folding them into one dictionary keyed by id, holding a (label, run) tuple. That keeps a single structure and a single lock object, and it is simpler than adding a wrapper class or a dedicated lock field.

The Actions getter still has to return an id-to-label dictionary, so it projects the tuple values with ToDictionary. I need to check that System.Linq is already imported in this file. In run, a missing key or a null action, which becomes string.Empty, leaves run null, so it still returns false without invoking anything. Null args still become an empty array, and the delegate is still invoked outside the lock. Re-adding an id replaces both label and callback together. A test should cover this: add an action twice and check that the label shown in Actions and the callback run both come from the second call. It should also check that an unknown or null action returns false.